The public method on the level-tree scene UI controller that unlocks the current stage is spelled with a triple "r", as UnlockCurrrentStage. The misspelling is awkward to find and call. Rename it to the correct spelling, and keep the level-up unlock flow and any reflective or generated callers working.

UnlockCurrrentStage sets UnlockStage to true and calls UnlockStage() on the area at ScrollViewController.TargetIndex. Inside the controller, its only use is the LevelUnlockSequence end delegate in the LevelUp branch, which runs after ShowPlayerOnCurrentLevel and before SetLeveledUpToFalse and SeqTryToOpenSubscribeDialog. The method is public, though. A generated function-call table in the Bradalia.Raven.Compiler code casts a UnityEngine.Object to LevelTreeSceneStateUiController and calls the method by name, and its doc comment uses the name too.

I'll do a plain rename and not keep the old name as an obsolete forwarder. The generated caller can be updated in the same step, so nothing needs the old name. The method body and the call order in the delegate stay as they are. I still need to check for string-based references, such as serialized UnityEvents or SendMessage calls with the old name, because the compiler won't catch them. A quick check should confirm that a level-up still unlocks the targeted stage and that the generated call still resolves.